The checksum XML built for remote calls (access code, signature, OTP) signs through an older encryption helper that the library's cleanup is retiring. The signature should come from the library's one shared HMAC-SHA1 helper, so the library still builds and callers can verify signatures against it.

Today the checksum builder wraps everything in a NewDataSet/Table envelope. It writes the access code, then a signature from Encryptor.encryptHMACSHA1(secretKey, funcName + otp + deltaOTP), then the OTP. The library is being consolidated: stray namespace imports are going away and the string conversions now live in the Language namespace. The signature should use Cryptography.CalcHMACSHA1, the same helper a caller would use to check the result. The trap is argument order. The old call takes the key first, and CalcHMACSHA1 takes the message first and the key second. Both are strings, so a swapped call compiles and quietly signs the wrong thing.

The signed text must stay exactly funcName + otp + deltaOTP, in that order. Anything that checks these signatures elsewhere probably needs the same output format, hex or Base64, and that still needs a look. A test should build the XML with GenerateCheckSum and read it back with GetCheckSum. It should assert that the access code and OTP come through unchanged and that the signature equals CalcHMACSHA1 over the same concatenation with the same secret.